When a response buffer ends with text after the last ETX, the string message list treats that partial fragment as a complete message and adds an ETX to it. The byte list omits the fragment. The two lists should hold the same complete messages, so code reading either one sees the same messages.

The current code decodes the buffer as ISO-8859-2 and splits _string on ETX (char 3). It drops empty entries and appends ETX to every remaining piece. A trailing fragment with no terminator therefore gets an ETX it never had and shows up in _listString as a message. _listByte comes from Split over the first length bytes and leaves that fragment out, so the two lists can differ in count and content. My fix is to trim _string before splitting, keeping everything up to and including the last ETX, which makes _listString drop unterminated text the same way.

When there is no ETX at all, LastIndexOf returns -1, the slice becomes empty, and the list is empty, which is the intended result. The same ResponseData construction in the other file needs the same fix. Tests should cover a trailing fragment, a buffer with no ETX, and consecutive ETXs. In each case the lists should have equal counts.